The colour ranges within a tactic's difficulty curve jump instead of moving smoothly. When the process crosses from one breakpoint segment into the next, the interpolated bounds leap, so colours shift abruptly partway through a stage. For example, with breakpoints 0, 0.5 and 1 and a process of 0.7, the bounds should sit 40% of the way between the values at the second and third breakpoints. They actually sit 70% of the way. The ranges just before and just after a breakpoint should be equal, so that difficulty eases continuously across segments.

UpdateRangeSegment picks the first segment whose pair of processPoints encloses the process, and falls back to segment 0 when none matches. It then calls SetRanges with the values at indices segment and segment + 1, which fills rangeBegin and rangeEnd. UpdateRanges then lerps every min and max from rangeBegin to rangeEnd using the raw overall process. That is only correct when a single segment spans 0 to 1. With several segments, the interpolation factor ignores where the segment starts and ends. At a breakpoint such as 0.5, the left side gives a halfway blend of the first two values, and the right side jumps to a halfway blend of the next two. That discontinuity is the bug.

The fix is to rescale the process into the chosen segment: (process − processPoints[segment]) / (processPoints[segment + 1] − processPoints[segment]). I want this computed where the segment is chosen, because UpdateRangeSegment already knows both endpoints. I will keep it in a float field next to rangeBegin and rangeEnd, and UpdateRanges will lerp by that field instead of process. Having UpdateRangeSegment return the value would also work. The field fits the existing pattern, where that method communicates through rangeBegin and rangeEnd as state. I will also update the doc comments so the worked examples give 0.4 for process 0.7, and so the lerp is described as running over in-segment progress.

Edge cases need a look. In the segment-0 fallback, the process lies outside every pair, so the fraction can fall below 0 or above 1; Mathf.Lerp clamps it, so the bounds pin to the segment's ends. If two consecutive breakpoints are equal, the denominator is zero and the result is probably NaN, which would flow into the ranges. I should check whether any tactic data has repeated points. The new indexing of processPoints[segment + 1] also assumes at least two breakpoints. Today an index past a bound's list only yields NaN through the Get_* helpers. Whether every tactic has two or more points still needs checking.

A test should drive a multi-segment tactic to two states that ought to produce the same colour range and compare the debug range strings. One state is exactly at the end of one segment and the other at the matching start of the next, or two equivalent positions reached through different step limits. Under the old scaling those would differ.